Several test classes each carry their own identical copy of a helper that advances the screen manager a number of frames (update then draw, a tenth of a second each), and most also copy a helper that hands a screen one key press as player one. The copies can drift apart, and every new test class has to paste them again. The wanted outcome is one shared way for tests to step frames and press keys, with the frame length optionally adjustable, and every test class using it instead of a local copy.

Today this test class, like the pause-menu, campaign and move-list tests, defines a private Frames(int count) that builds a GameTime of zero total time and 0.1 seconds elapsed, then calls ScreenManager.Update and ScreenManager.Draw once per count. Most of them also define a static Press(GameScreen, Keys) that builds an InputState, sets CurrentKeyboardStates[0] to a KeyboardState holding the key, and calls HandleInput on the screen. The bodies match word for word. The duplication is the whole problem: nothing is broken, but it invites drift.

The natural home is the shared game fixture that every test already reaches through its game field, next to the existing Frame that runs one real game frame. I make Frames an instance method there, since it needs the fixture's ScreenManager, with an optional seconds parameter defaulting to 0.1 so current callers behave as before, while a test that needs a different frame length can ask for it. Press touches no fixture state, so it stays static and is called as GameFixture.Press. I keep Frames as Update-then-Draw rather than reusing RunOneFrame, because the tests rely on feeding a fixed elapsed time, and Draw matters: it moves the camera that the players' walkable area follows, which I note in the doc comment along with the need to call it on the game's thread. The fixture gains the Microsoft.Xna.Framework and Input usings for GameTime, Keys and KeyboardState.

Then every class drops its local copies and calls game.Frames and GameFixture.Press; any further test classes with the same copies probably need the same edit, and leftover usings there are worth a look. No new test is needed; the existing tests, unchanged in what they assert, pin the behaviour down.